When the time axis is Horner's form of the full rate history, the derivatives come out with the wrong sign. Plain Horner time already works. With the full-history form, the derivative of the generated (quick-match) data and the radial derivative of the measured data both fall below zero where they should rise with the data. That makes log-log matching on those plots misleading. Both Horner time functions should be treated as falling with time, so the derivatives stay positive.

Horner time functions fall as elapsed time grows, so the code negates the log10-to-ln scaling before taking derivatives with respect to them. In this file, the radial-derivative code already negates for time axis 2 or 6. Elsewhere, though, the generated-data derivative in the quick match, dRadialAbscissa, and the spacing used for the Bourdet derivative in another routine only test for axis 2. Axis 6, Horner's form of the full rate history, is therefore taken with the wrong sign in those places. I could add "|| == 6" at each site, but the test has already diverged once. A single static predicate here, bIsHornerTime, puts the rule in one place so every caller agrees. The fix is to route this file's check and the other three sites through it.

Delta-time derivatives use ln(Δt) and are unaffected. The test should load the gas flow-after-flow sample and choose Full History with Horner, which gives iTimeAxis 6. It should then run the quick match and assert that the last values of both the measured derivative and the generated derivative are positive.